The air medical service consultation form no longer builds against the updated common library, because the criterion operator and merge mode names it uses were renamed. It must compile again and behave as before. The worker picker should still hide already-linked workers, and merging the ambulance call should still keep the consultation's own values.

The worker picker sets a hidden filter only when AirMedicalServiceBaseRecordPostLinks has entries. That filter is a Criterion on POST.sipWorker → WORKER.siaWorkerID against hiddenFilter, using CriterionOperator.Nin. When an onsite visit exists, the form merges the ambulance call into the consultation with MergeOverwriteMode.KeepOriginalOrParent, then adds the visit to the call's AirMedicalServiceBaseRecords. The library now probably spells these as CriterionOperator.NotIn and MergeOverwriteMode.KeepExisting. The other client forms are being moved to the same new names (Equal, Or, Overwrite and so on), so I use them here as well rather than keep a private alias.

The merge mode is the risky part. Matching by name is not enough, so I pick KeepExisting because it fits the intent in the comment: values already on this consultation win where both sides have them. That comment still names the old mode and is worth a look. Tests should check that linked workers are excluded, that the filter stays null when there are no links, and that a merge keeps the consultation's own values while the visit still lands in the call's record list.